When a helicopter or plane falls below the rocket and respawns, it is meant to come back lower, 2 to 14 units above the rocket, whenever its sideways offset is more than 6 units. Today that never happens. Every respawn lands 11 to 20 units above, or 21 to 30 when zoomed out, whatever the offset. As a result, aircraft placed far to the side come in too high. Please make the side-offset height rule take effect for both aircraft types, in both respawn paths, and make the world tests check for it.

In both HelicopterRotors and PlaneRotor, each respawn block resets startPos to the rocket's position. It then picks an x offset of 0 to 10 units, away from the direction of travel, and inside those rotation branches sets random1 to Random.Range(2, 15) for a wide offset. After the branches, it unconditionally sets random1 from shouldOrthographicallyZoomOut: Range(21, 31) or Range(11, 21). That later assignment overwrites the side value, so the 2–14 rule is dead code. This holds for both the -21 threshold block and the -6 threshold block in each class.

The smallest fix is to order the assignments correctly. I'll move the zoom-based choice of random1 to the top of each block, right after startPos is set, so the side branch can override it. I could add an "unless side" condition to the trailing assignment instead, but that means repeating the offset test. Moving the assignment keeps one source of truth. I'll also move the explanatory comments up and extend them to mention the 2–14 side case.

The tests currently assert flatly that placed.y is in 10.9–20.1 or 20.9–30.1. Those asserts will now fail randomly whenever the side rule applies. I'll add a helper in WorldTests, AssertHeight, that picks the expected range from the horizontal placement. The catch is that PlacedFrom reports the position after a step, so x has already drifted by the body's velocity times Time.deltaTime. The helper subtracts that drift before comparing the absolute x offset against 6. That keeps an offset just over 6 from being misjudged. The side range is 1.9–14.1, with the same 0.1 slack as the other bounds. I'll use the helper for both helicopter placements and both plane placements. The 20-iteration loops will probably hit both cases.